Layer loading, mesh building and transform code call math and array helpers through a class named just `X`. The name says nothing about what it offers. It is hard to find from a call site and awkward for tests or user code to use directly. The helpers (range clamping, array appending, the PI constant and range checks) should live under a clearly named, public math utility. Every existing result must stay the same: a layer's alpha, its mesh vertices, UVs and triangles, and its transform matrix should not change.

Today the layer reader sets `alpha` with `X.MMX(0, Ba.readShort() / 100, 100)`, which is a min, value, max clamp. Mesh building merges arrays with `X.pushA`. It adds the existing mesh data after the new quad when `append_after` is false, and the new quad after the existing data otherwise. `getTransformMatrix` turns `rotR` into degrees with `X.PI`. The only issue is the opaque class name. The plan is to move these calls to a descriptively named utility and rename `MMX` to `Clamp`, keeping everything else as it is. I'm renaming outright rather than keeping `X` as a forwarding alias, so the project doesn't end up with two names for the same helpers. I'm also keeping the utility's own `PI` rather than switching to `Mathf.PI`, because that could quietly change precision in the rotation.

The risky part is argument order. `Clamp` must keep the min, value, max order of `MMX`, or alpha silently breaks. Integer division must still happen before clamping: a stored 5000 gives 50 and a stored 150 gives 1. The `pushA` calls keep the same ref targets and order, so prepending still puts the new quad's four vertices first and shifts the older indices by four.

Other callers need the same update. The frame mesh code also divides `rotR` by `X.PI`, and there are probably more uses elsewhere in the project that still need a look. Tests should pin down `Clamp` with values above, below and inside the range. They should also check a drawn frame's vertices, triangles and alpha colours, the prepend and append layout of `makeMesh`, and a point run through `getTransformMatrix`, which catches a flipped rotation sign or degree conversion.